When a scene loads with sound or music already turned off in saved preferences, the button shows the "off" sprite. Pressing it the first time still switches to "off" instead of turning it back on. The first press should toggle the actual saved state so the button matches what the player sees.

ChangeSound increments coundSound and, when it reaches 1, sets the sprite to bt_sound_off and writes SOUND_OFF. The music toggle probably works the same way with coundMusic. Both counters start at 0 on every scene load. The method that reads PlayerPrefs for GameContext.StrMusic and the sound key only updates spriteMusic and spriteSound to their off names. It never aligns the counters, so after a reload with sound off the first press writes OFF again and looks like it did nothing.

I could rework the toggles to read PlayerPrefs directly. The smaller fix is to set coundMusic = 1 and coundSound = 1 when the saved state is OFF, in the same branches that pick the off sprites. That way the next increment takes the "turn on" path, and the old comment describing the quirk can go. I still need to check what the counter does past 2, since it has to wrap back. A test should load with each setting saved as off and confirm that one press turns it on and shows the on sprite. It should also confirm that the default, on, state still turns off on the first press.